The mobile UI tests exercise adding, editing and deleting a communication log entry, but nothing checks adding an attachment to one. Teachers attach documents such as permission slips to log entries, so there should be a test that picks a document type, browses to a file, saves, and confirms that the attachment appears with its type.

Today `CommunicationLogEntryIsAddedForASearchedStudentEditedAndDeleted` opens its entry inline. It signs in as the teacher, opens "Communication Log", taps "Add New", types "thom" in the last-name field, searches and taps "Ava Thompson". A new attachment test needs the same starting point, so I'm moving that sequence into a static helper, `NewLogOnAva`, that returns the phone. The existing test then calls the helper, and the two tests can't drift apart. I'm keeping the helper narrow, ending on the student row rather than taking parameters, because only these tests need it.

The new fact taps "Add Attachments" and picks index 2 on the "picker Document Type" picker. It writes a small text file into `phone.Files` so the file chooser has something real to return. It then taps "BROWSE", answers the photo-library prompt and answers with the file path. That answer order has to match the prompts the app raises, so I'll check it against how the fake phone queues answers. After SAVE the test expects "Type - Note", so the test pins down that the chosen document type is shown on the saved attachment. I'm assuming index 2 maps to "Note"; if the picker's item order changes, the expectation needs updating along with it.